The store screen uses a boolean called `onTimeclick` to stop a second purchase from starting while one is still in progress. The name does not say that. It reads like "one-time click" or some timing flag, so anyone reading the tap handling or the purchase callbacks has to work out what it means. I want the field renamed so its name says a purchase is in flight. Behaviour must not change: one tap starts one purchase, and the buttons work again after the purchase succeeds or fails.

Right now `onTimeclick` is set to false in `Start`, after the purchase events are subscribed and before the inventory query. It is also set to false at the top of both `purchaseSucceededEvent` and `purchaseFailedEvent`. In the tap handling it must be false before `GoogleIAB.purchaseProduct` is called for any of the three products (no ads, all bows, all bows and levels). It is set to true right after each of those calls. So it is a "purchase pending" guard: once a purchase request goes out, further taps on the buy buttons are ignored until a result event comes back. The problem is only the name. It says nothing about purchases, and it is easy to misread as a one-time click or something time-based.

I could leave the name and add a comment at the declaration. But the flag is read and written in three methods and three separate button checks, and a comment at the declaration doesn't help anyone reading those sites. Restructuring the guard, for example with one helper that starts a purchase and sets the flag, would also be cleaner. That changes more than needed for a clarity fix, though, and makes the change harder to review. So I'm doing a plain rename to `purchasePending`, which reads naturally in each condition as "not purchase pending" and in each assignment. `mgamesclicked` shares the declaration line and stays as it is.

The field has no access modifier, so in C# it is private to this class. Every use should be in this file, and I need to update all of them: the declaration, the reset in `Start`, the two callbacks, and the three condition-and-assignment pairs in the tap handler. Missing one would be a compile error, not a silent change, so the compiler catches any slip. This doesn't touch when the flag is cleared. Whether every way a purchase can end actually reaches one of the two callbacks is a separate question, and this change doesn't try to answer it.

Since this is behaviour-neutral, the checks are about things staying the same. The project should compile with no leftover references to the old name. A first tap on any active buy button should call `purchaseProduct` exactly once, and further taps before a result should do nothing. After `purchaseSucceededEvent` or `purchaseFailedEvent` fires, a tap should start a new purchase again. The failure path should still re-query inventory as before.